When the group is changed on the term deposit form (FormAjoutOperationDAT), the last balance of the placement account should come from the pivot account list in Trésorerie. The line that reads it takes the first matching row with a member call that an array returned by a DataView lookup probably does not expose. The form may therefore fail to build, or fail at the point of use, now that ListeComptePivot is a DataView. The balance should be read from the first matching row so the forecast analysis can start from the right figure.

On a group change the handler stops any running analysis thread. It then loads the overdraft limit from DOMICILIATION_SOCIETE. Next it takes decLastSolde from Trésorerie.ListeComptePivot.FindRows(DOS_CPT_PLACEMENT), reading SOLDE_APRES_PLACEMENT from the first hit. Finally it fetches the last statement date and later entries and calls AnalysePrevisionnel. ListeComptePivot is declared as a DataView, so FindRows gives back a DataRowView array. The current code calls .Item(0) on that array. In VB an array has no public Item member: the IList indexer is an explicit interface implementation. So that call probably does not compile, or under late binding it fails at run time. Plain array indexing, FindRows(...)(0), is the direct way to get the first element. It needs no cast to IList and no detour through LINQ's First().

I keep the rest of the statement as it is: the CInt on the lookup value, the ("SOLDE_APRES_PLACEMENT") column access on the DataRowView, and the CType to Decimal. I also update the existing comment to the new syntax; it already warns that indexing throws when the list has no row for the account. With the new syntax that means an IndexOutOfRangeException on an empty array. This change does not guard against that case. Whether a group's placement account can be missing from the pivot list still needs a look. If it can, an explicit check with a clear fallback would be better than an unhandled exception in the handler.

Nothing else in this file uses the same pattern in the lines I am touching. Other readers of ListeComptePivot elsewhere in the project are worth grepping for .Item( on FindRows results. A test should switch the group to one whose placement account has a row in ListeComptePivot. It should check that decLastSolde equals that row's SOLDE_APRES_PLACEMENT and that AnalysePrevisionnel then starts. It should also pin down what happens when the account has no row, so that behaviour is decided on purpose.